The code that builds the calendar invite for web meetings is hard to read and review. Its locals carry generic names such as parameterValue2, dateTime2, text2 and num, and it has a second variable that only aliases the participant-name set. The contact comparer has the same problem. Reviewers cannot tell a meeting's start time from its end time, or the note from the name list, without tracing every use. I want descriptive names and the needless alias gone. The invite text, the attendee handling and the contact sort order must stay exactly as they are.

The invite code reads two system parameters. ICS_METHOD defaults to "REQUEST" and ICS_ATTENDEE_OVERRIDE defaults to "RSVP=TRUE;PARTSTAT=ACCEPTED;". They land in parameterValue and parameterValue2. The code then builds the header, the organizer line and, only when ICS_PUT_ATTENDEE is exactly "1", the attendee line. Start and end times go into dateTime and dateTime2. A quick meeting gets now plus 5 minutes and now plus 65 minutes. Otherwise stat["startat"] and stat["endat"] are parsed, with fallbacks to the current time and to now plus five minutes. The note goes into text and the joined participant names into text2. All of it feeds the UpdateFooter format. None of these names says what the value is, and it is unclear why they are numbered at all.

That is the whole problem. The behavior is right, but each name costs the reader a trip back to the assignment. With dateTime and dateTime2 sitting side by side as footer arguments, swapping start and end would be an easy slip to miss. So I rename by role: icsMethod, attendeeOverride, startAt, endAt, description, nameSet and participantNames. In the comparer, num becomes bySource, because it is the result of comparing the two contacts' positions in _sources.

The name set deserves care. A HashSet is created with the organizer's cleaned name, and then hashSet2 is assigned the same reference. UnionWith is called on hashSet2, but string.Join reads hashSet. Both point to one object, so dropping the alias and calling UnionWith on nameSet directly is equivalent. Insertion order and duplicate removal are unchanged, so the organizer stays first. I considered keeping the alias under a better name, but it adds nothing and only suggests two separate collections.

A pure rename has to keep a few edge cases intact. When the note is null and the names are non-empty, description still becomes the escaped line break followed by the names, because a null string concatenates as empty. HideParticipants equal to 1 still suppresses the names. Empty names still map to empty strings, and the list counts as empty only when every name is empty. Missing idstat, pv_sequence or the time keys still throw into the outer catch, which drops the invite. I leave all of that alone; this is not the place to change it. In the comparer, sources missing from the list still get -1 and sort first, and a non-zero source comparison, or no _sortBy, still returns directly.

The same habit shows up nearby. The missed-calls and conference reload paths copy a Statistics array into a second variable just to loop over it, and the delete and upsert handlers use num and num2 for a parsed EXTID. The client broadcast loop copies recipients into array3. I'll make the same cleanup there, with records, extId and direct foreach over the source array, so the style is consistent. Those loops behave exactly as before, including the per-record try blocks and the empty catches on bad EXTID values.

A test should confirm that the output is unchanged. For a fixed meeting, the generated ICS text should match what it produces today. The cases to cover are a quick meeting, explicit start and end times, an unparsable time, a note containing CR and LF, an organizer repeated among the participants, and HideParticipants set to 1. The time values depend on the clock, so comparing the two time arguments' order and spacing is more robust than exact strings. For the comparer, two contacts from different listed sources, one from an unlisted source, and an equal-source pair with no sort key should keep their current ordering.